When settlement of journal lines fails in DoUdligning, the method just returns false and the exception disappears. Nobody can tell which error stopped the settlement or why. Failures should be reported through the usual error log/email so support can diagnose them. The return value should stay as it is.

Right now DoUdligning wraps its whole loop over _dtKaldde in a bare catch. It sets _OK to false, and the exception object is never captured. The caller sees false but gets no message, type or stack trace. The doc comment even says the exception is "swallowed". The cause is simply that the catch has no variable and does nothing with the error. I'll catch Exception ex and pass it to Log_files.Error_log_email with the "TryCatch" tag, a timestamp string made filename-safe by replacing slashes and spaces with underscores and removing colons, and a location label naming JournalEntry2023.cs DoUdligning. That matches how the sibling DoUdligning and BogførSystemKladde methods are being handled, so the logs stay consistent.

I won't rethrow or change control flow. _OK still ends false, and whatever the loop already did to earlier lines is left as is. The summary comment needs to say "logged" instead of "swallowed". One thing to keep in mind: Error_log_email probably shouldn't throw, because a failure there would escape this catch. That's worth a look. A test should force an exception, for example a bad draft row, and check two things: the method returns false, and exactly one log entry with this location string is written.